The scripts are full of leftover redundancy that IDE analyzers flag. Calls to Instantiate are cast to GameObject even though the generic overload already returns that type. Transform values get an extra .transform hop that returns the same object. In AdsManager the mailbox setup repeats `as GameObject` on every Instantiate of the "mailbox" object. The noise buries real warnings and makes the code harder to read. The cleanup should remove it across the project with no change in runtime behaviour: same objects, positions, scales and rotations.

In AdsManager, the mailbox loop clones the scene object found by GameObject.Find("mailbox") once per index. Each branch then sets a hard-coded position, localScale and rotation for that index. Every clone is written as Instantiate(...) as GameObject. GameObject.Find returns a GameObject, so the generic Instantiate<T> overload is picked and already returns GameObject. The `as` cast is a no-op the analyzer reports as redundant. Dropping it changes neither type nor behaviour. Assigning into mailbox[i] still compiles as long as that array's element type is GameObject, which the existing `as GameObject` assignments imply.

I drop the cast in every branch of the loop rather than doing something bigger, like folding the branches into a table of positions, scales and rotations. That would be a nicer refactor, but it mixes a behavioural risk into what should be a pure warning cleanup. The same pattern shows up elsewhere. SpawnPuzzleBall uses a C-style (GameObject) cast on Instantiate(ball), and BearAnimationEvents has `as GameObject` on the footstep instantiate. Those casts are redundant only if the prefab fields are typed GameObject, which I check before touching them. Lever calls .transform on a Transform returned by GetChild. YetiBoss does the same on snowBallTarget, which LookAt usage suggests is a Transform. In each of those cases `.transform` on a Transform just returns itself.

The edge case to watch is any Instantiate whose argument is typed as UnityEngine.Object. There the non-generic overload returns Object and the cast is load-bearing, so I verify each field's declared type. No test is really needed beyond a successful compile. A quick play-through can also confirm the mailboxes, the puzzle ball and the yeti snowball still appear where they did.